If a user uploads a file on the record mask and then leaves the record by paging with Next or Previous, the uploaded file stays attached to their session. When they then save the record they moved to, that file gets written into it and replaces its existing attachment. Back already discards a pending upload when the user leaves the mask. Next and Previous should do the same, so a file uploaded for one record never ends up in another. Tests should check all three ways of navigating.

Today btnNext_Click and btnPrev_Click in frmMask unlock the record, clear MaskObjCollection and LinkTableInfoCollection, and move PageIndex by one. They leave the session's pending file info in Application and the temp file on disk. When the mask for the neighbouring record is saved, it probably picks up that pending upload and writes it into the wrong record's Image column. Going by the existing test, Back does not have this problem, so it probably already clears the session's upload state. I want Next and Prev to match Back: call clsFileInfo.CleanTempFolder for the session, then remove the session's entry from Application. I could pull this into a shared helper for all three handlers. The cleanup is only two lines, though, so repeating it with a short comment pointing to Back keeps each handler readable on its own.

For the test, I am turning the existing Fact into a Theory over "btnBack_Click1", "btnNext_Click" and "btnPrev_Click". Each case uploads a temp file for profile "167", fires the handler, then saves the "Kept" record with an Image value of "5". It checks that FileName and the image length are still "b.txt 5". The Next and Prev handlers take ImageClickEventArgs, so passing EventArgs.Empty would not fit their signature. I pass Nothing as the event args for every case, which Back should accept as well. The odd "1" suffix on Back's handler name is unclear, but it is the real method name, so I keep it.